Order handling misbehaves in a few ways. When an order row's totals (合计, 已收款, 未付款) are empty in the database, reading the order list fails instead of treating them as zero. On machines whose regional settings use a comma as the decimal separator, updating or deleting a cart line with a fractional unit price breaks, because the price no longer reaches SQL in a form it accepts. Product saves have the same problem. The order total also ignores per-line discounts, so documents show the wrong amount. All of this should work whatever the locale, and the totals should be correct.

The mapping from a DataRow to an order guards each money column with a check against null before calling Convert.ToDouble on its string form. A DataRow never returns C# null for an empty column. It returns DBNull.Value, so the guard never fires. DBNull.ToString() gives an empty string, and Convert.ToDouble on that throws a FormatException. The right test is "is DBNull", which sends empty columns to 0.00 as intended. I'll apply it to 合计, 已收款 and 未付款. The string columns around them already work, because ToString on DBNull just yields an empty string.

The cart update method builds its SQL by interpolating SQL_UnitPrice straight into the text. Interpolation formats the number with the current culture. Under a locale like Spanish, 1.5 becomes "1,5". In a WHERE clause, "UnitPrice=1,5" is a syntax error, or it gets misread. The number comes out wrong whether it is used in the existence check, the delete, or the update with its dedupe delete. Order ID and barcode already go through SqlNumber and SqlText. I'll format the price once into a local string using CultureInfo.InvariantCulture and reuse that local in all five places. That is less error-prone than repeating the culture argument at each site. Sending the value as a SQL parameter would be cleaner, but MsSQL.SQL_quiry1 takes a raw string, and changing its signature reaches well beyond this fix. SQL_Quantity is also interpolated. It is probably an integer, where culture doesn't matter, but that deserves a look. The insert branch in the else needs checking too, to see whether it embeds the price the same way.

The product save in the other file hits the same issue through string.Format. Passing InvariantCulture as the first argument covers every numeric placeholder there at once: prices, discount, quantities. That keeps both files consistent.

单据合计 sums UnitPrice*Quantity and never looks at the Discount column on [Order Details]. The document total is therefore overstated whenever a line has a discount. I'm assuming Discount is stored as a percentage, which fits the product's Discount field. Multiplying by (100-Discount)/100 gives the net line amount. One edge case is a NULL Discount. It would null out that line's term, and SUM skips nulls, so the line drops out of the total. Whether Discount allows NULL or has a default of 0 needs checking in the schema. If it can be null, wrapping it in ISNULL would be the fix. The result still goes through aa.IsNumeric(), so an empty order behaves exactly as it does today. I also need to confirm the column type. If it is an integer, the division would truncate, which matters for what a test should expect.

Tests should pin down three things. The first is that a DataRow with DBNull in each money column maps to 0.00 without throwing. The second is that, with CurrentCulture set to a comma-decimal culture, the cart update produces SQL containing "UnitPrice=1.5", and the product save likewise emits dot decimals. The third is that an order with one line at price 10, quantity 2 and discount 10 totals 18, not 20.